In the agents status view, the "open advances awaiting final invoice" category does not get the same handling as the other unposted and unpaid categories. Separately, resetting the search dates leaves a previously chosen To date on the entity. A reset should give clean defaults, and the new category should behave like its siblings.

The boolean property near the top of the view model returns true only when SelectedClientInvoiceStatus is UnpostedAdvances, UnpostedAgentInvoices, UnpaidAdvances or one of the further categories in that expression. OpenAdvancesAwaitingFinalInvoice is not in that list, so selecting it probably leaves whatever the flag drives in the wrong state. The fix is to add it to the same OR chain. That is simpler than a separate check and keeps all such categories in one place. I still need to look at where the flag is consumed to confirm the new category really needs the same treatment.

The date reset sets FromDate to 1 January of the current year, then AsAtDate, then ToDate, and each assignment fires a search. The stale Entity.ToEffectiveDate is not cleared beforehand, so the range check and the first searches probably still see the old To value. I clear it to null before FromDate is set. That way the intermediate searches run without a leftover upper bound. A test should select the new category and assert the flag is true. It should also set a To date, reset, and check that ToEffectiveDate does not carry over.